The Unseen Stalker currently teleports to any door in a room, including doors that should be off-limits to it. It should only ever appear at doors marked as usable by the stalker, so level designers can control where it is allowed to show up.

Right now, when the stalker relocates, Stalker picks a random entry from room.Teleports by index over the full array and uses that Point. It keeps its own y and takes only the door's x and z when it isn't visible. Nothing on Room.Teleport is consulted, so every door is a candidate. The fix I want is a per-door Stalker flag on Room.Teleport. I filter room.Teleports to the flagged entries and pick randomly among those. I filter here and don't keep a separate stalker-only list on Room, so all teleport data stays in one array that designers already set up. One edge case: if a room has no flagged doors, the filtered array is empty and Random.Range(0, 0) then indexes out of bounds. That probably needs a guard, or every room has to guarantee at least one flagged door. Existing room data also needs a look, because every door defaults to unflagged.

The test builds a room with four doors laid out in a row and flags only the third. It then calls VisualizeRoom repeatedly. After each wait it asserts that the stalker's x and z match that door to three decimal places. Repeating the loop guards against a lucky random pick.